The seal classes build their XML in a local string named `t` and track load success in a local bool named `flag`. These names say nothing about what the variables hold, which makes `GetXMLStr`, `LoadByXML` and `LoadByAsn1` harder to read and review. Give these locals descriptive names across the seal classes, and leave the generated XML and the return values exactly as they are.

In this seal-info class, `GetXMLStr` starts with an empty string `t`. It appends the esID node plus the property and picture XML, then wraps the result in the `Key_SealInfo` node. `LoadByXML` and `LoadByAsn1` each set `flag` to true, reset it to false in the catch block after logging, and return it. The code works. The names are the only problem: `t` is the accumulated inner XML, and `flag` is whether the load succeeded. I'll rename them `xml` and `isOk`.

This is purely a rename. Using `StringBuilder` or collapsing the concatenations would also be reasonable, but that widens the change, and a rename alone keeps the output identical byte for byte. The same pattern recurs in the sibling classes: sign info, header, watermark, picture info and property info. To keep the style uniform I'll rename there too. That includes the spots where `flag` receives the watermark load result or feeds `isUseWM`, which need care so the assignments stay intact. Every rename is local, so no callers change. A test only needs to confirm that `GetXMLStr` output and the load methods' true/false results, including false when an exception occurs, are the same as before.